The periodic action helper can fail when a stop request arrives just as its loop is finishing. The stop may try to cancel a token source that the completion step has already disposed but not yet cleared. Stopping the helper should always be harmless, whatever the timing, and should never throw or act on a disposed source.

When the loop task ends, the continuation disposes `tokenSource`, logs the completion and only then sets the field to null. After that it resets `running` through `Interlocked.CompareExchange`. The stop method calls `tokenSource?.Cancel()` with no coordination. If it runs on another thread between the dispose and the null assignment, it reads a non-null reference to a disposed `CancellationTokenSource`. Calling Cancel on that probably throws `ObjectDisposedException`. The null check alone cannot close this window, because the read and the call are not atomic with respect to the continuation.

I'll add a private lock object and hold it around the whole dispose, log and clear sequence in the continuation, and around the Cancel in the stop method. Then a stop sees either the live source or null. I keep the `running` reset outside the lock, as it is today. Swapping the field out first with `Interlocked.Exchange` is the pattern the debounce timers use, but it doesn't fit here. The stop must cancel the live source and must not remove it, so a lock is simpler. A test should race stop calls against loop completion and assert that none throws. It should also assert that `IsRunning` turns false only after the continuation has run.